In this node's code, every configuration read back from the LH7 device passes the Modbus function as a bare cast, (DeviceFunction)0x03. The cast appears in the initial mode-grid load, the refresh after a write, the single-register readbacks at 48081, and the model/serial read at 49551. A reader has to know what function 0x03 means to follow these calls, and a typo in any one of them would go unnoticed. The wanted result is that these reads name the existing enum member for that function. Device behaviour and register ranges stay exactly as they are.

Right now each ReadDevice call in this node gets its function argument as (DeviceFunction)0x03. That covers the 20-register read from 48052, which holds the four mode rows of the grid, and the 13-register read from 49551 for model and serial. Both happen at load and again after WriteDevice. It also covers the one-register readback at 48081 in the two single-parameter write paths, and the model/serial read that orders characters by ReferenceCode. Behaviour is correct. The problem is that the meaning is hidden behind a magic number repeated seven times, while the enum already has a name for it.

I'll replace each cast with DeviceFunction.AnalogConfigRead. Before I do, I need to check that this member really has the underlying value 0x03. If it does, the compiled calls are identical and no behaviour changes. If the enum assigned it some other value, the swap would quietly change what goes on the wire, so I verify the declaration first.

The other option the code suggests is a local constant or a small helper that wraps ReadDevice with the function already filled in. That would shorten the calls, but it adds a second name for something the enum already names. I'd rather use the shared enum member directly, so this file reads the same way as any other code that calls ReadDevice. I'll leave the register addresses and counts as literals. The comments next to them already explain the 48052–48071 span and the 7+6 split at 49551, and changing those is a separate concern. I'll also look for any remaining (DeviceFunction)0x03 casts elsewhere in this file, or write paths that use a raw number, so the file ends up consistent. The enum itself needs no changes.

There is almost no edge-case risk, since this is a rename at the call sites. The one real risk is the value check above. If there is a test around this node, the most useful thing to pin down is the function code that reaches the transport. Reading the grid, the 48081 readback and the model/serial block should all still issue function 0x03 with the same start addresses and counts, 20, 1 and 13. Asserting the numeric value of DeviceFunction.AnalogConfigRead would also catch any later renumbering of the enum.